The DbSistema tests build their test database by running the sqlite3 command-line tool on Schema/Sistema.mdb.sql. They first walk up the directories looking for the source tree. So they fail, or hang, on any machine without sqlite3 on the PATH or without that folder layout. The tests should run using only what the build puts in the output folder.

Right now the DbSistemaTests constructor starts from AppDomain.CurrentDomain.BaseDirectory and climbs Parent until it finds 001_Sytebex/src/Schema/Sistema.mdb.sql. It then starts a sqlite3 process on _file and pipes the whole script into its standard input. That approach has several weak points. If the tree is missing, the loop climbs until Parent is Nothing and then throws a null reference. If sqlite3 is missing, Process.Start throws. The exit code is never checked, so a broken script only shows up later, when Assert.True on _sys.Apri fails. And every test instance pays for a process launch.

I'd rather have the build produce Sistema.mdb from the same schema script once, and let each test copy it into its own _cartella with File.Copy. That keeps every test isolated, because each one opens and changes a private copy and never touches a shared file. The project file probably still needs a build step that creates Sistema.mdb and places it in the output folder. The existing Assert.True(_sys.Apri(_file)) still checks that the copy opens.